Typing into a field inside a list item in these UI tests means calling a helper on the app that takes a compiled `Resource.Id` constant. Every other device interaction takes a plain string name. Tests should be able to type into an item's field by naming it the same way, so test code stays uniform and does not depend on generated resource IDs.

Today the profile test edits the last name with `app.TypeInItem("recycler_view_my_profile", 2, Resource.Id.txt_myprof, ...)`. That call is the odd one out. Nearby steps such as `app.Device.Tap`, `app.Device.Item` and `app.Device.Find` all identify views by string name, but this one reaches for the Android resource constant and goes through the app rather than the device. I'm moving the call to the device-level form that takes the field name `"txt_myprof"`. The list name, the item position 2 and the text stay the same, so the test still checks two things. Clearing the field must surface `errorMessageMyProfile` and leave `LastName` unchanged. Typing "Okafor" must show the success message and update the stored name.

The same substitution has to happen in every test that types into list items, across many files, so that the old helper can go once no test uses it. While doing that I'll also drop the tab-strip workarounds that reach into `TabLayout` on the main thread and tap by visible text instead. For this file, the existing assertions already pin down the behaviour. What I need to confirm is that the new typing call resolves the view by name inside the given item position, and that it clears the field when given an empty string.